The Admin Console's Central Server licensing helpers refer to licence status names and a user-count option that no longer match the shared licensing types, so the console does not build. The wording shown when a user cannot be added or licences are exceeded must keep coming from the right status cases. The case-checking helper also needs to be callable directly on a License object, as the new licence-rule tests and other callers expect. The helpers should compile and keep their present meaning.

The message builder switches on LicenseStatus using Nonexistent, CannotLicense and Maximum. The sibling licence-violation check uses AllUsersExceeded and ProhibitDisable. These names do not line up with the status enum that the rest of the console now uses: LicenseNotFound, UsersCountExceeded, UsersCountAtMaximum and UsersCountInLimit. The count helper passes CountRestriction.Enabled, but the option that means only enabled users is EnabledOnly. I map each old case to its matching current name. Not found gives the no-licence message, exceeded gives the detailed exceeded message built from LicenseSettings, and at maximum gives the at-maximum message.

AnyTrue is a static helper that takes the License as its first argument. I add this to that parameter so callers can write license.AnyTrue(cases). That fits the other call sites and the tests. It stays a static method, so existing callers that pass the licence explicitly keep compiling. Its documented behaviour does not change: it is true when any case matches the DRS and MRC statuses, and false for an empty list.

Other files need the same renaming. CheckCentralServerLicensesViolation needs its status comparisons renamed, and includeMaximum should get a default value. The users grid needs the DRS, MRC and None user-type names. Once everything builds, I still need to search for any remaining old enum names. The tests should pin down the mapping. They should build License objects with each pair of DRS and MRC statuses and assert what the rule helpers report. That includes cases where only one product is at maximum and where both licences are missing. An empty case list should give false.